When `sizeRate` is set to 0 on this component, the start-size ratio becomes infinite or NaN, and that 0 is then kept as the base for the next change. Children's particle sizes are corrupted. A zero rate should leave sizes unchanged and not break later rescaling.

When `changeTime` or the size rate changes, the update block works out two factors. The delay difference `changeTime - prevTime` is added to every child. The size ratio `sizeRate / preSize` multiplies every startSize. Then it stores `prevTime` and `preSize` for next time. If `sizeRate` is 0, the ratio is 0 divided by the old size. If the old size was also 0 the result is NaN. Otherwise the ratio is 0, which wipes every size. Worse, `preSize` becomes 0, so the next non-zero rate divides by zero and gives infinity. That matches what the existing comment warns about.

I'll treat 0 as "no rescale". The ratio becomes 1, and `preSize` is left alone, so the next real rate is measured against the last non-zero base. I could clamp to a small epsilon instead, but that would still shrink the sizes to almost nothing, and the base would lose its meaning. The delay path and `prevTime` do not change.

A test should set the rate to 2, then 0, then 4. The sizes should double, stay the same, then double again, with no NaN or infinity. I still need to check how `preSize` is first set. If it starts at 0, the first non-zero rate would still divide by zero.